The admin settings pane does not satisfy its admin contract: its field list (the tab pane's fields, the two selector names and the Hide flags) cannot be reached through the admin interface. The tab-click action also does not match the signature it overrides. Both should line up so the pane compiles and its settings appear.

Right now AdminFieldsFor is a private read-only property that builds the pane's fields, but nothing binds it to IPortalAdminableControl.GetAdminFieldList. Code that asks for the admin fields through that interface therefore cannot get them. If the class declares the interface, it probably does not compile either. VB lets a private member with a different name implement an interface member. Other panes already bind GetAdminFieldList through an Implements clause on a property, so I'll add the clause here. That keeps the property private and keeps its name, instead of renaming it to a public GetAdminFieldList.

The tab's PerformAction override declares collection as a required parameter. The base member it overrides probably takes collection as Optional with a default of Nothing, and VB rejects an override whose optional parameters differ. So I'll make it Optional ... = Nothing and leave the body alone: with checkOnly set it does nothing, otherwise it calls ChangeSelectedGroup(Name). A test should request the admin field list through the interface and check that the tab, selector and Hide fields come back. It should also call PerformAction without a collection and confirm the group switches, and confirm that checkOnly switches nothing.